The main form's code is cluttered with casts that do nothing. Every write transaction casts `GlobalAccessor.BDASHelper.BusCfgData` to `IDataContainer` before reading `.Access.TransactionAspect`. A file-level `IDataContainer` alias exists only to support that cast. The focus manager is built with `(Form)this` inside a form. These casts make the lines long and hard to read, and they trigger redundant-cast warnings. They also suggest a type mismatch that is not there. I want them gone so the code states only what is needed, while every transaction keeps its name and its flag and behaves exactly as before.

The worker-thread dispatch opens a named write transaction for almost every job: Clear, Load, FibexImport, Save and SaveAs. FibexUpdate is the exception and calls `UpdateConfiguration` directly. The command-line handlers for the `-f` frame path ID, board selection and multiple busses do the same. Each call passes `((IDataContainer)GlobalAccessor.BDASHelper.BusCfgData).Access.TransactionAspect` to `TransactionHelper.CreateWriteTransaction`, along with a name and `true`. The cast relies on a `using` alias at the top of the file that points `IDataContainer` at the BusDataAccessSupporterBase common interface. Separately, the constructor creates `new FocusManager((Form)this)`.

None of these casts changes anything. Because `.Access` is reachable after the cast, `IDataContainer` declares it. For the cast to be redundant, `BusCfgData` must already have a static type that is or derives from `IDataContainer`. The compiler's redundant-cast diagnostic presumably flags these casts, and that is the premise I'm working from. I still need to confirm it by building. If `BusCfgData` were typed more loosely, dropping the cast would simply fail to compile, so the build itself is the check. `this` inside the form class already is a `Form`, so that cast is trivially redundant. The FocusManager constructor might be overloaded, and then `(Form)` could be picking a specific overload. I'll look at its signatures to make sure the same one is still chosen.

The other option would be to keep the casts and clear only the warnings, for example by suppressing them. That keeps the noise in place and keeps hiding the real type relationship, so I'll drop the casts instead. Once no cast remains in the file, the `IDataContainer` alias has no users. Leaving an unused alias invites someone to reintroduce the cast, so it goes as well. I should check that no other use of that alias remains in the file. A compile error would catch one anyway.

The same pattern shows up across the GUI. A project-settings control casts `BusCfgData` the same way around its "SetHardware" transaction. A tools helper casts `frameHandler` to `IFrameHandler` before reading `.Frame`. A frame converter casts `uint` values to `uint`. A membership method casts `EMembershipDirection.ALL` to its own type. A multi-tree-view helper uses `multiTreeView as TreeView` before `BeginUpdate` and `EndUpdate`. These are all the same cleanup and belong together.

The `as TreeView` case is the one that needs care. An `as` that failed would yield null. It is only redundant if `multiTreeView` is statically a `TreeView` subtype, and I'll verify that before removing it. The `IFrameHandler` cast should be confirmed the same way, with `frameHandler` already typed as `IFrameHandler` or something derived from it. Removing the casts also must not touch the transaction names: "ProjectClear", "ProjectLoad", "FibexLoad/Import", "ProjectSave", "ProjectSaveAs", "Commandline-SetFramePathID", "SetBoard" and "Commandline-SetMultipleBusses". The `true` arguments stay as well.

Behaviour shouldn't change, so the main check is a clean build with the redundant-cast warnings gone. Beyond that, a test could run the Clear, Load, Save and SaveAs worker jobs and check that each opens a write transaction on the bus configuration's transaction aspect with the expected name. It should also confirm that FibexUpdate still runs without one. For the command line, exercising `-f` and the board option should show the same transaction names being opened.